The roulette UI scripts are hard to read. They use placeholder names like `temp`, `masage` and `CheckMany`, and they keep locals that are assigned and never used. I want these cleaned up so the names say what they hold, without changing what happens in game.

In `RouletteButton`, `OnStartButton` casts the result of `Instantiate(RolleteWindowHd)` to `GameObject` and stores it in `Roullet`, and nothing ever reads that local. I can drop the cast and the variable and just call `Instantiate`. The spawned window is the same either way. `Addreward` takes `string[] temp`, which says nothing about what it holds. Renaming it to `rewards` makes the loop over product ids read naturally. The rename is only on the parameter, so callers that pass the array positionally, like `RouletteDay`, probably need no change. Named-argument callers should still be checked.

The same pass covers the sibling roulette scripts. `RouletteDay` gets `message`, `hide` and `darkTexturePrefab`, plus a direct return of the localized name. `RouletteController` renames `CheckMany` to `CheckMoney` at every call site and turns `temp` into `bind`. `CheckMoney` is private, but I should still search for string-based references such as SendMessage or Invoke. I'm keeping the public method names like `Addreward` as they are, because renaming those would touch more callers. To test it, the roulette window should still open, and rewards should still be queued and credited exactly as before.